Several spots in the game's rendering and UI code carry casts that do nothing, such as wrapping an integer literal in an int cast or a float value in a float cast. Examples are the "Clear Saved Data" message box's default button and its answer check, the shadow colour in the text-drawing helpers, and the angle helper built on Math.Atan2. The clutter makes these lines harder to read and hides any conversion that truly matters. I want the redundant casts gone, here and in the few related files, with exactly the same behaviour: same dialog result handling, same shadow alpha, same angles and positions.

The code compiles and behaves correctly today. The issue is purely readability. Many call sites cast values to the type they already have. In this file, the clear-save flow passes `(int)0` as the default button to Guide.BeginShowMessageBox and then compares the nullable result from EndShowMessageBox against `(int)0`. The three text helpers build a shadow colour with `new Color(0, 0, 0, (int)(lCol.A / 2))`. The angle helper casts vector.Y and vector.X to double before calling Math.Atan2. Each of these casts restates the type the expression already has, or asks for a conversion the compiler would make implicitly anyway.

For each cast, my rule is to drop it only when doing so cannot change overload resolution, arithmetic or the result type. The literal 0 is already an int, so the default-button argument and the comparison with `int?` stay identical. Dividing the byte lCol.A by the int literal 2 promotes to int before dividing, so `lCol.A / 2` is already an int. The cast around it is a no-op, and the same Color constructor is chosen either way. Math.Atan2 takes doubles, and float widens to double implicitly without loss, so removing the explicit doubles leaves the computation unchanged. I keep the outer `(float)` on the Atan2 result because that narrowing is required.

I leave necessary casts alone, even in lines I touch. In the other files, `(int)startHeight` and `(int)heightOffset` stay because they truncate floats for a Rectangle. So do the `(int)(activeFraction * ...)` conversions, and the `(float)` on barHeight inside that expression; that line is outside this tidy-up. The casts I do remove there are `(int)(764)`, `(int)388`, `(int)(96)`, `(byte)(127)` on a constant assigned to col.A, `(float)(7.3f)`, and the float casts in the avatar position maths. In the loading-avatar expression, `i * 1.5f` already promotes to float because of the float literal. In `avatarIndex * mrGap`, I'm relying on mrGap being a float, which I should confirm. I also need to confirm mrLoadingAvatarsTime is a float, because if it were an integer, `mrLoadingAvatarsTime / 6` would become integer division and quietly change the avatars' positions. The `(IList<Matrix>)` cast on BoneTransforms can go only if that property's type already converts implicitly to IList<Matrix>, and I still need to check that.

The edge cases are the implicit-conversion traps. Integer division replacing float division is one. An overload flipping, for example between a byte and an int Color constructor, is another. A constant that fits in a byte no longer being treated as a constant is a third. The `col.A = 127` assignment is fine because 127 is a constant within byte range. The nullable comparison `returned == 0` lifts correctly, and the null check before it stays.

I'm not touching anything else. The dialog text, the button labels, the shadow offset of `lrScale*2`, the layer depth of 0.5f and the camera values all stay as they are. The comment about only the second pair of camera calls taking effect still holds.

To test this, I'd pin down behaviour rather than syntax. Choosing "Yes" must still clear the save, and "No" or dismissing the box must not. The shadow alpha for a given lCol.A must be the same integer half. The angle helper should still return 0 for a zero vector and the usual values for the axis directions. The loading avatars must also keep the same X positions frame by frame, which guards against the integer-division risk.